The fragment that hosts the group and cell menus declares click handlers inside other click handlers, and the inner ones reuse the outer handler's parameter names (`sender`, `e`). C# compilers before 8.0 reject that shadowing, so the file probably fails to build under this project's language version. Even where it compiles, it is hard to tell which sender or event args a line refers to. I want the popup menu buttons and the confirmation dialogs to keep working exactly as they do now, with handler parameter names that are unambiguous and consistent across the fragments.

The two menu icons, `image_menu_group` and `image_menu_cell`, each get a `Click` handler written as a lambda taking `(sender, e)`. Inside that lambda the code inflates a popup layout, builds a `PopupWindow` and wires more `Click` handlers onto the popup's `TextView` buttons. These are add group, delete group and delete all groups for the first menu, and edit, A-scan, delete and delete all cells for the second. Every one of those inner lambdas also declares `(sender, e)`, so it redeclares names already in scope from the enclosing lambda. Before C# 8.0 that is error CS0136. It is probably why this fragment does not build, or at best it leaves readers guessing which `sender` is meant.

The fix is only about naming. I could rename just the inner lambdas, but I want a pattern that reads the same everywhere. The outer menu-icon handlers become `(s, e)`, since neither body reads its parameters. The inner popup-button handlers become `(sender, args)`, which no longer clash with the outer `s` and `e`. None of the inner bodies use their parameters either. They call `AddNewGroup`, `DeleteSelectedGroup`, `DeleteAllGroups`, `ToggleEditCell`, `DeleteSelectedCell` or `DeleteAllCells`, or invoke `RequestForAscanViewEvent`, and then `window.Dismiss()`. So renaming them cannot change behaviour. I'm not switching to discards or converting the handlers to named methods. Discards need a newer language version than I want to assume, and named methods would pull the captured `window` and `inflater` out of scope, which is a much larger change for no gain.

The `AlertDialog.Builder` confirmations in the delete methods use anonymous `delegate(object sender, DialogClickEventArgs e)`. Those are not nested inside another lambda, so they don't clash today. I'm still renaming their `e` to `args` so they read the same way as the popup-button handlers. Their `sender` stays as it is, because the negative buttons cast it with `((AlertDialog)sender).Cancel()`. That reference must keep resolving to the delegate's own parameter. The positive-button bodies, such as clearing a group or cell before `RemoveAt`, don't touch the args at all.

For consistency beyond this file, the device-list refresh handler on `image_refresh` and the long-press handler on `text_counter`, which raises `UnitChangedEvent`, get the same `(sender, args)` naming. Neither reads its parameters. I should still search the remaining fragments and activities for other nested handlers that shadow names the same way. Anything missed there would break the build in the same manner.

There are a few edge cases to check. First, nothing inside the outer lambdas may still refer to an outer `sender`, since that name no longer exists there. The bodies shown don't, but I'll recheck the lines between the popup wiring and the show call. Second, the popup handlers still capture `window` from the enclosing lambda, so each tap of a menu icon creates a fresh window whose buttons dismiss that same window. That behaviour is unchanged.

On testing, the main thing to pin down is that the project compiles under its configured language version. After that, a quick manual or UI check should open each popup and confirm every button still runs its action and dismisses the window. It should also confirm that each delete dialog's "no" button cancels the dialog through the cast `sender`, and that "yes" still performs the clear and remove.